The controller settings screen shows the show time rounded to a whole number. Register 41 stores it in tenths, so a raw 25 appears as 3 instead of 2.5 and the tenths are lost. The field should show the value with one decimal, on every form that displays it.

At present the code masks the low byte of register 41 (m100Variables[5]) with 0x00FF and divides it by 10. It then writes the result into Tb_ControllerSettings_Showtime using the "{0:F0}" format, so the tenth is rounded away before the user sees it. The scaling is correct. The fault is only the format string, and the comment above it describes that rounding as if it were intended. The fix is to change the format to "{0:F1}" and keep the division. I am not moving the formatting into a shared helper, because every form builds the value its own way. The edit return time in the high byte is an unscaled whole number, so it stays at F0.

The same pattern is repeated across many controller forms, some of which name the field Tb_ControllerSettings_ShowTime. Each copy needs the same format change. Its comment also needs fixing, because several comments give examples such as 25 shown as "3" or 0x0F1E shown as "3". F1 follows the current culture, so the decimal separator may be a comma. The text box probably feeds a write-back path that parses this text and multiplies it by 10, and that path still needs a check that it accepts one decimal. A test should pin raw 25 to 2.5, raw 30 to 3.0, and raw 0 and 255 to 0.0 and 25.5.